In the address book window, deleting a contact group leaves the tree view showing the deleted group until the window is refreshed some other way. Opening a contact's properties from the list also finds the contact by e-mail address. That can pick the wrong contact when two share an address, and it fails when the address cell is empty or differs. Both should behave correctly.

When the user confirms deleting a group, the handler calls service.DeleteContactGroup with the selected item's text, and nothing refreshes the tree. The stale group stays visible. The simplest fix is to call LoadTreeView right after the delete inside the confirmed branch. I should still check whether the list view also needs reloading, since the deleted group's item may remain in listView1.

For the properties action on a contact (ImageIndex 1), the code searches service.GetContact() comparing Common.FeatureExtent._ToUpper of o.Email against Common.FeatureExtent._ToUpper of the second sub-item's text. E-mail is neither unique nor required, so Find can return the wrong contact or null. A null then throws when contact.GroupName is read. The list apparently stores the SID in SubItems[4], so I'll match on o.SID instead, which identifies a contact exactly. I need to confirm that every place filling the list really puts the SID in that fifth column, or the index will be out of range. I'll also return early when no contact is found. A test should cover two contacts with the same e-mail opening the right one, a contact with an empty e-mail, and a deleted group disappearing from the tree.